The plot window's graph area is empty. It draws no dB or frequency grid and no response curves. The EQ band and crossover handles are never drawn, so they cannot be grabbed, and dragging on the graph does nothing. What is wanted is a grid from 20 Hz to 20 kHz and over the configured dB range, with labels. Each channel chosen for viewing should show its response in its own colour. On an input, the feedback-filter response should appear as well. The edited channel's band and crossover handles should be visible and draggable by frequency, level and width or slope.

The plot form already has PlotBox_MouseMove, which turns a pointer position back into frequency and level. It relies on rectPlot, nWidthOct and nNullY, and on drag flags such as bEQCtlFreq, bEQCtlBand, bXCtlFreq and bXCtlSlope, with nEQCtlNum and nXCtlNum saying which handle is moving. Nothing paints PlotBox, and nothing sets those flags when a button goes down. So the graph stays blank and no drag can begin. The resize code also keeps a separate m_cRectGraph and an m_nNullY built from a fixed 48 dB spread and a 25 pixel offset. That does not follow EQPlotMax and EQPlotMin, so even a correct inverse in MouseMove would point at the wrong rows.

I want one geometry that both painting and MouseMove read. Plot_Resize should set rectPlot directly, and the old rectangle and m_nNullY fields should go. The paint handler then works out nWidthOct as a third of the width, one decade per third, and a dB scale from the height over EQPlotMax minus EQPlotMin. nNullY becomes the row of 0 dB. Working these out on each paint, rather than once at resize, keeps them right if the dB range changes. The grid steps in (EQPlotMax − EQPlotMin) \ 6 starting from a multiple of that step. That assumes the range is at least 6 dB; a smaller range would give a zero step, and I should check what values EQPlotMax and EQPlotMin can take.

Getting each channel's curve from GetEQPlot on every paint would be wasteful. I recalculate only the edited channel nCh, and any channel whose nPlotMagViewCalc flag is still false, and copy the result into ViewPlot. I copy at most 1001 points or nPlotMag.Count, whichever is smaller. Every point is clamped into rectPlot so an extreme gain cannot draw over the labels. For an input (nIO = 0) I load the feedback filter settings into Filt_Freq, Filt_Width, Filt_Depth and Filt_Type, plus the bypass. Cal_FBX_SFR reads them from there, and then I draw Total_GH dashed. Its point i sits at 20·2^(i/20) Hz, so its x position follows from that spacing, not from the pixel index.

Band handles go at each band's frequency and level through DatGetUsr. Crossover handles go at their frequency, read as a stored index plus 20, and at −3 dB, where the curve passes. Their hit rectangles are stored in rectEQCtl and rectXCtl for mouse-down to test. There, a left click on a band handle drags frequency and level, and a right click drags width. bEQShelf is taken from the band type, since shelves probably need different handling in MouseMove. Crossovers work the same way with frequency and slope. ptMouseDiff keeps the grab offset so the handle does not jump to the pointer.

Other pieces need to line up too. The update tick currently exits whenever bTimeOut is set, which tangles it with MouseMove's own throttle. It should instead wait on m_bTimeOut, which Plot_Closed clears after stopping the timer, so a tick already queued does nothing on a closing form. A range check in the module compares against DatMax where ModDatMax appears to be meant, and it is probably on the path DatGetUsr uses for the handles.

For tests, I want a handle's painted position to map back through MouseMove to the same frequency and level. Left and right clicks on a handle should set the matching flags. A channel that is not being edited should not be recalculated after its first paint. The dashed curve should appear only for inputs.